Tests that drive the launcher's forms cannot yet exercise work that finishes on a background worker. One example is the favourite server info that fills in after a query. Without a window message loop, the worker's results never come back to the form's thread. Tests need this to happen the way it does under a real run, and they need a bounded way to wait for it.

Today FreshUserData only prepares a scratch config folder and points XDG_CONFIG_HOME at it. A test thread has no synchronization context, so background workers started by the form report progress and completion on pool threads rather than on the window's thread. Under Application.Run a WindowsFormsSynchronizationContext is installed. Installing one in FreshUserData, which every form test probably calls first, gives the same start-up conditions without editing each test. Even with the context in place, the posted completions only run when messages are processed.

So I want a small helper that repeatedly calls Application.DoEvents, checks a condition, and sleeps briefly. It should give up after a fixed number of rounds, roughly ten seconds, so that a hung query cannot stall the suite. When it gives up it simply returns, and the test's own assertion then reports what is missing. A test for the favourites tab should wait this way until FavServerInfo has rows, and then pin the server's mission, map and mods.